On Linux under Mono, several buttons that should open something outside the app do nothing useful. The order-site button, the help-manual button and the button that opens the current page's image file all throw instead of launching the browser or viewer. On Linux they should hand the address or file to the desktop's default opener, as Windows does. Tests should confirm what each button asks to open.

Each of these handlers calls Process.Start with a bare URL or file path and relies on the shell association to pick a program. That works on Windows. Under Mono on Linux the call throws instead of going through xdg-open, so I branch on PlatformID.Unix and start xdg-open myself with the address as its argument. For the file preview, Label14.Text may hold backslashes, so I swap them for forward slashes and quote the path in case it contains spaces. Windows keeps the existing call unchanged.

To test this without a real browser, the test helper module gets an Opened function. It writes a tiny xdg-open shell script into a temp folder, makes it executable with chmod, and puts that folder at the front of PATH, adding it only once. The script records its first argument, writing to a .part file first and then renaming it, so the test never reads a half-written record. The helper deletes any old record, runs the click, and polls for the record up to 50 times, sleeping 100 ms between tries, because the process starts asynchronously. It returns Nothing on timeout. The tests pin the exact order URL, the exact help URL, and the image path for the page's free.jpg.